In the manage-users window, a supervisor can list, filter, import, activate and delete users, but cannot see or change what the selected users are allowed to do. There is also no way to see or change which of the supervisor's groups those users belong to or administer. The window should show the rights and group memberships of the selected users when the selection changes. Where the selected users differ, the window should show a mixed state. The supervisor should be able to save changes from the window, so rights and groups no longer have to be managed elsewhere.

Today showManageUsersWindow wires the import, activate and delete buttons to their handlers and clears nothing else. It then fills the list through refill, shows the dialog modally and runs the callback once the dialog closes. Nothing reacts to a change of selection in lbUsers, and the save-user-data button has no handler attached. So the rights checkboxes and the groups panel on the window never reflect the selected users, and nothing the supervisor changes there can be written back.

I'm adding a SelectedUsersChangedHandler on lbUsers.SelectionChanged. It resets the right boxes to the in-between state, clears spGroups and the groupsAltered set, and loads the groups of the logged-in user in a background thread. Each group's member and admin boxes are shown ticked, clear or in between, depending on how many of the selected users match. When the rows come back on the dispatcher, the work checks that the selection is still the same list. If it isn't, it drops the stale result, because a slow query must not overwrite a newer selection. For the save button I hook a SaveUserDataClickHandler through RuntimeHelpers.CreateEvent, with a button-click attacher and detacher. I do that rather than a plain += so it matches the event wiring used elsewhere in the project. The save logic itself lives in the new partial file and still needs a careful look: an in-between box has to leave a right untouched, and only the group rows in groupsAltered should be written.

groupsAltered is shared state, so I clear it when the window opens as well as on each selection change. Otherwise edits left over from a previous session of the window could leak into a save. Opening the window with no selection should leave the boxes in between and the groups panel empty. Tests should pin down three things: the all/none/some mapping to true, false and null; a stale group result being ignored; and a save with in-between boxes not changing those rights.